The Entity Framework entity classes in the WykqModel namespace give their private backing fields confusing names. Most carry a trailing "1" (yhid1, swsb1, xm1, khxqj1, and jym1 in another entity class). The key field is just `id`, which differs from its `ID` property only by case. These names make the classes hard to read and easy to misuse when someone edits them by hand. I want every backing field named consistently, with a leading underscore and no numeric suffix. The public property names, the EDM attributes and the change-notification behaviour must stay exactly as they are.

Each scalar property in this entity class is the usual ObjectContext-style accessor. The getter returns a private field. The setter calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. The ID property also checks whether the value actually differs before doing any of this. The properties are fine, but the field names are not. The key is stored in `id`, lowercase, beside a property `ID`. Every other field repeats its property name with a "1" on the end: yhid1, swsb1, swxb1, xwsb1, xwxb1, xm1, bm1, khn1, khy1 and khxqj1.

The suffix carries no meaning and it hides the naming rule. A reader sees `xm1` and may wonder whether an `xm` or an `xm2` exists somewhere. The `id`/`ID` pair works in C#, but it invites mistakes. Anyone typing the lowercase name inside the class bypasses the change tracking, and the code still compiles with nothing pointing out the problem.

I will use one convention for all of them: an underscore followed by the property's own name, so `_id`, `_yhid`, `_swsb` and so on through `_khxqj`. I considered only stripping the "1". That would give most fields exactly the same names as their properties, which C# does not allow, and it would leave `id` clashing with `ID` by case, so it does not fix the readability problem. Renaming the public properties is not an option either. Their names are fixed by the EDM mapping, the strings passed to ReportPropertyChanging/ReportPropertyChanged, and the DataMember serialization. Changing them would ripple into queries and any serialized contracts. A prefix on the private field alone touches nothing outside the class body.

Because the fields are private, every reference to them sits inside the property bodies: each getter, each setter assignment and, for ID, the inequality check. I have to rename each use together with its declaration and leave everything else alone. That includes the SetValidValue overloads, where the string properties pass `true` for nullability and the others do not. It also includes the property-name strings in the change notifications and the attributes. One slip, such as a setter still writing to an old name, would fail to compile, so the compiler catches most mistakes. A mix-up that assigns one property's value to another field would still compile, though, so I will read each pair carefully.

The same naming problem exists in at least one other entity class in this namespace, where the `jym` property is backed by `jym1`. I will apply the same rename there so the model stays consistent. The other entity classes should probably get a quick look for leftover suffixed fields. These files are tied to the model's code-generation template, so I still need to check how that template names fields. If it is rerun unchanged it will probably bring the old names back.

Nothing observable should change, so a test should pin down exactly that. For each renamed property, setting a value and reading it back should return the same value. The setter should still raise PropertyChanging and PropertyChanged with the unchanged names: "ID", "yhid", "swsb", "swxb", "xwsb", "xwxb", "xm", "bm", "khn", "khy", "khxqj" and "jym". Setting ID to its current value should raise no notification, as it does today. A round trip through the context, loading and saving an entity, would confirm that materialization still works.